The static handle on XmlHeroU is spelled `_instanceXmeHeroU`, a typo of "Xml", and every script that reads or writes the saved settings has to type it that way. This includes the tests. The handle should carry its intended name, `_instanceXmlHeroU`, everywhere. In the code that builds the default save file, the throwaway local names should say which element each one holds. Behaviour and the saved file format must stay exactly as they are.

XmlHeroU sets its static singleton field in Awake and then calls XmlxRead. Callers across the game go through that field for arrXs[0], xChange, xBGChange, xYChange and XmlxRead. Those callers include the tutorial scripts, the music toggles, GameG's first-run save creation and the test helpers. The field name has an "e" where "l" belongs, so every call site repeats the typo. Because it is a public static field, renaming it breaks every reference at compile time. I have to update all of them together, including the Play helper and the Jobs tests, and still search the rest of the project for any stragglers. A forwarding alias under the old name would avoid touching callers, but it would keep the typo alive, so I am not adding one.

While I am in GameG, I will rename the locals xx, yy, zz and cc to names that match their elements: x1, ID, Isp and Isy. The element names, inner texts "0", "1", "1", the append order, Save and the following XmlxRead call all stay unchanged. I will also give the cloned prefab locals in Yin_D and MusicG clearer names.

The existing Jobs test is the check I need. It asserts that the fresh file contains ID 0 and that the values read back are (0, 1, 1). After the file is edited, it asserts they become (1, 1, 0). Once that test compiles against the new name and passes, it shows the rename changed nothing observable.